Access checks go wrong in two ways. First, access rows and service names that use accented capitals, like a TipoObjeto stored as "Serviços" or a service called "Certidões", are not found when looked up with different casing, because the match only ignores case for plain ASCII letters. Second, the allowed-hours window compares whole stored dates instead of just the time of day, so a window stored with an old date (say 2020) blocks or allows calls based on the date rather than the hours shown in the message. Both should behave as users read them: case-insensitive for accented names, and hours-only for the daily window.

Right now VerificarAcesso fetches the access row with UPPER(TipoObjeto) compared against the enum name after ToUpper. SQLite's built-in UPPER only folds ASCII, so a stored "Serviços" becomes "SERVIçOS" in SQL, while .NET gives "SERVIÇOS". The row never matches and the caller gets the "not found" object. The service lookups in the services DAO have the same mismatch on Servicos.Nome and in the join on Acessos.TipoObjeto = 'SERVIÇOS'. The time check compares DateTime.Now against the full HoraInicialAcesso and HoraFinalAcesso values. The message, though, prints only HH:mm:ss, so a window stored as 2020-01-01 00:00 to 23:59:59 always rejects today even though it reads as "all day".

To fix the casing I'd rather make the SQL side fold the same way the C# side does than lower-case or normalise data in the table. Registering a connection-level function with CreateFunction that calls ToUpper keeps both sides on the same culture rules. I'll call it MAIUSCULAS. It needs registering on every connection that uses it, so here and in both service DAO queries. It must tolerate null text. For the hours check, I compare TimeOfDay on both sides. One edge case: a window that crosses midnight (start later than end) now rejects every time, which the test for id 11 relies on. While here, an inactive row with a null MensagemBloqueio should keep the existing Mensagem instead of overwriting it with null.

Tests should cover three cases. A window from an old date covering the full day must authenticate. A 23:59:59–00:00:00 window must reject with the formatted message. Renaming a service to "Certidões" with TipoObjeto "Serviços" must still be found by ProcurarServicos("certidões") and by InformacaoServicos with "CERTIDÕES". The model's doc comment on the hours also needs updating.